When a user function is created without an engine, has its engine assigned afterwards, and only then is given a name, the engine does not reliably call it by that name. After a rename, it should answer to the new name, and the old name should disappear. Embedders who build functions step by step need this to work.

The test builds a TUserFunction with a null engine, sets Engine, and only then sets FunctionName. So the name has to be registered with the engine at the moment it is assigned, not only when the engine is set. On a rename, the old entry has to be removed so that ContainsUserFunction("thrice") returns false. The failure probably lives in how TUserFunction's Engine and FunctionName setters deal with registration. I still need to check those setters to see whether one of them skips registering, or forgets to unregister, when the other is set later.

The test should pin down three things. Calling (thrice 3) yields 9. After the rename, (triple 4) yields 12. The stale name is gone from the engine. The output goes through printout so the result is checked end to end through Parse, not through the function table alone. If the setters already handle these orderings, this serves as a regression test for that behaviour.